Across the fragments, button handlers play their click sound by passing a bare `1` to the callback's click method. Nobody reading the code can tell which sound that means, and it is easy to get wrong. Sound choices should be readable and consistent everywhere they are made.

Every dialog fragment currently calls `mcallback.Click(1)` in its button handlers. That covers close and confirm in the confirmation dialog, and cancel, reject, next-day, join and similar buttons elsewhere. The integer is a sound selector, and its meaning lives only in whatever the host does with it. This dialog's confirm path calls `Click(1)` and then, when `isCustom` holds, shows the custom-game dialog. The number says nothing about which sound plays. I want a named value, `Click_Normal`, in a `Sound` enum under `Constants`, cast to int at each call site.

Keeping the callback signature as `int` means the host interface and its implementation don't have to change now. Every fragment can switch to the enum value without any behaviour change, provided `Click_Normal` has the value 1. That is the one thing a check should pin down. I still need to look through the host's handling of `Click`, and any remaining literal calls in files I haven't touched, so the convention stays uniform.